A region's configuration can name a security (CA) plug-in, but there is no way to name an e-seal (electronic signature) plug-in. So the application cannot load a region-specific sealing driver for signing documents. Region configs should be able to declare their e-seal DLL under the 地区模块 section, and that DLL should be resolved to a full path the same way the other region modules are.

The region descriptor has two layers. The raw JSON section 地区模块 is deserialized into a class with string properties 模块, 范本模块, 加解密, 范本 and 环境检查. A resolved counterpart holds full paths for the same modules. The resolver maps each raw DLL name through ModulePath with the region folder. The 加解密 entry is the model to follow: a plug-in DLL run out-of-process by a service. A sealing driver is the same kind of thing, so it should get its own 签章 property in both classes, not be folded into 加解密. The two drivers are separate DLLs and are probably hosted under different process keys.

I'll add 签章 to the raw and resolved classes and document it in the sample JSON comment. In the resolver, I'll map it with ModulePath(mods.签章, folder) like its siblings. I'll also add a GSignature client that reads ServiceManager.Region?.签章 under ProcessService.SignatureKey. Regions that omit the key should keep working. Whether ModulePath passes an empty or null name through unchanged still needs a check. A test should load a region with and without 签章 and confirm the resolved path, or that the value is empty.